Code that uses the SLLogger COM control cannot subscribe to its OnNotify notifications with ordinary .NET event syntax. Nor can it create the control through a plain `new SLLogger()`. Callers should be able to write `logger.OnNotify += handler` and `-=`, and they need the sink to be unadvised and released cleanly so later subscriptions still work.

Today the interop file in the SLLogger namespace declares the dispatch interface `_DSLLogger`, the source interface `_DSLLoggerEvents` and a handler delegate `_DSLLoggerEvents_OnNotifyEventHandler`. It also has `SLLoggerClass` with extern `[DispId]` methods such as `StartLogging`. Nothing ties the event source to a managed event, so clients have no `OnNotify` to attach to. I am adding a `[ComVisible(false)]` event interface, `_DSLLoggerEvents_Event`, marked with `ComEventInterface` and pointing at `_DSLLoggerEvents_EventProvider`. The runtime then routes add and remove calls to that provider. I am also adding an `SLLogger` coclass interface that carries `CoClass(typeof(SLLoggerClass))` and inherits both `_DSLLogger` and the event interface, and I am declaring an extern `OnNotify` event on `SLLoggerClass`.

The provider implements the interface event explicitly and forwards it to `add_OnNotify` and `remove_OnNotify`. Its `Finalize` takes the monitor, unadvises every sink helper by its cookie and releases the connection point. It then nulls both fields, so a later add runs Init again. I chose a `ComEventInterface` over hand-writing advise calls in client code because it is the standard COM interop event pattern. The GUID on `SLLogger` has to match the control's type library; I still need to check it. A test should subscribe, receive OnNotify, unsubscribe, call Finalize, then resubscribe and receive the event again.